Text copied to the clipboard through SClipboard comes out garbled in other applications when it contains anything beyond plain ASCII, such as Japanese. Pasting should give back exactly the text that was copied, whatever characters it contains, so users can rely on copy and paste.

Right now the method encodes the string as UTF-8, copies it into a buffer with one extra zero byte as the terminator, and hands it to SetClipboardData as CF_TEXT. CF_TEXT means text in the ANSI code page, so readers decode the UTF-8 bytes with the wrong encoding. ASCII survives because it is the same in both, but multi-byte characters turn into mojibake. One option is to encode with the system ANSI code page and keep CF_TEXT. That still loses any character the code page cannot represent. I would rather store UTF-16 via Encoding.Unicode under a new CF_UNICODETEXT (13) constant. Windows can synthesize CF_TEXT from it for older readers.

The terminator has to widen with the encoding: a UTF-16 null is two bytes, so the buffer needs two extra bytes. A new byte array is already zeroed, so both bytes end up zero. Surrogate pairs need no special handling. An empty string gives a buffer of just the two-byte terminator. CF_TEXT is then probably unused, which is worth checking. A test should copy Japanese text, read it back as Unicode text and compare it with the original, and also cover the empty string.